Updating the module firmware from a file only works as it should when the page is driven directly. From the configuration screen, the user does not reliably see the result. After an update, the page should be read again by itself and show the new version. A second update straight after the first should work without reopening the page. When an update fails, for example because the firmware is for other hardware, the user should get an error message that says why. Today the failure is only raised on the page's progress event, where nobody sees it.

The firmware-from-file tests skip the screen entirely. `PickAndUpdateAsync` calls `UpdateFromFile.Actions[0].Action(Receiver)` directly, takes the task it returns, and makes the simulated picker pick the path. `FinishAsync` then races that task against a 90-second delay. Before the first update, and in one test again after it, the tests call `usb.Refresh()` by hand to read the page. The incompatible-hardware case checks `error.Message`, which comes from the progress parameter's `ProgressError` event. Because of this, nothing covers what the user actually meets: pressing the button on `ConfigurationViewModel`, seeing the page re-read afterwards, doing it twice, and being told about a failure.

I want the tests to go through the screen. `OpenScreen` gets the `ConfigurationViewModel` from the module and waits until it is no longer busy and the page is enabled, since listing the pages reads them all. `PickAndUpdate` executes `screen.ButtonCommand` with `UpdateFromFile`, waits for the picker to appear, picks the file, and then waits until the screen is idle and the page is enabled again. I use a 90-second limit to match the old one.

The command does not hand back a task to await, so I poll with `WaitUntil`, the same helper the configuration tests already use, and drop the async plumbing and the `System.Threading.Tasks` import. I could keep calling the action directly and only add assertions, but that would never check that the screen re-reads the page. It would also never check that the button still works for a second update.

There are a few edge cases.
- The host keeps the last picker, so I clear `Host.Picker` before pressing the button. Otherwise the wait for a picker would pass at once on the old one and pick into a stale dialog.
- For a file whose name gives no hardware or version, nothing starts. The screen must still settle back to not busy with the page enabled, or the wait would time out even though the behaviour is right.
- A failed update must also leave the page enabled and readable. The test still checks that the receiver stays enabled and that the module image and version are untouched.
- For the second update I reuse the same screen object without reopening it. That object is exactly what a user leaves open between two updates.

Some of this lies outside the tests. `ProgressParameterViewModel` has to forward `ProgressError` to `UserNotification.SendError`, titled with the configuration's display name. That is why its constructor now takes the title alongside the application. The screen also has to read the page again once an update ends, and must not stay busy or leave the page disabled. I still need to check how the command handler and the page's enabled state interact during an update, and that `usb.Version` reads what the page shows rather than querying the receiver separately. Probably it reads the page.

The tests should pin down the following.
- After the first update completes with no error and the "Firmware update complete." status, the version reads "2.2.0" with no manual refresh.
- A second pick on the same screen, of a 2.3.0 file, also succeeds and shows "2.3.0".
- The version 1 AT/AB bootloader path still finishes through the screen.
- For the BT53I file, exactly one update starts, the inner exception is `IncompatibleFirmwareException`, and a notification of severity Error reads "This firmware is incompatible with your Geode.".
- The invalid-name case still produces the "Invalid firmware file" notification and starts nothing.

I rename the tests to say the update now runs twice in a row and that the user is told why a file is refused.